When a billed customer's credit memo is saved with a cash refund, the open-invoice picker should close along with the sales order screen. Under Mono it stays on screen afterwards, unlike on .NET, which leaves a stale picker open and confuses the user.

In the billed flow, frmSalesOrder opens the dlgSelOpnWo picker when a customer is found. Saving as a credit memo with a refund brings up dlgPayment modally, and then the picker is closed. On .NET that close takes effect. Under Mono, the close request arrives while another form is modal, and the picker stays visible. The cause is probably Mono's modal handling, so the natural fix is in the picker. I'll override its WndProc: after the base handler runs, if the message is WM_CLOSE (&H10), the form is not modal, not already disposed, and we are on Mono, I dispose it. Gating on Mono keeps .NET behaviour unchanged. Gating on non-modal keeps ShowDialog usage unaffected.

The test should drive the real flow. It bills COD001, opens the form in BILLED mode, triggers FindCust_UserAction, and grabs SelOpnWo. It pays the full amount in the payment dialog and clicks btnSaveAsCM_Click. It then asserts that the refund posts -206.81 to cohjour under COD BAL DUE, and that the picker is no longer visible.